The warrior level-up panel's setup code writes `base.gameObject` on every child lookup. That qualifier adds nothing, because the panel never hides `gameObject`, and it makes the code noisier than the rest of the codebase. Lookups should use plain `gameObject` and behave exactly as before.

In `UIIPLWarriorLevelUp`, the setup method finds five children through `base.gameObject.FindChild(...)`: "Level", "CharacterName", "Effect", "Portrait" and "HealthBar". It then takes the `TextMeshProUGUI`, `Image` or `Slider` from each and stores it in the matching field. Explicit `base.` only matters when a class declares its own `gameObject` member that hides the inherited one. If nothing does, `base.gameObject` and `gameObject` resolve to the same Component property, and the prefix just adds noise. I still need to confirm that neither `UIIPLWarriorLevelUp` nor `InventoryBasePanel` declares a `gameObject` of its own. If one did, removing `base.` would quietly change which object gets searched.

The change is purely mechanical. I drop the qualifier and keep the child names, component types and field assignments exactly as they are. The comment about the names having to match the panel's child objects stays. Other panels may use the same pattern and should get the same cleanup, to be checked separately. A test should assert that all five fields are non-null after setup on the panel's prefab. That pins down that the lookups still hit the same children.